The shape property dialog code is harder to read than it needs to be. Inside its own class it keeps spelling out the full outer path to its nested property type. It fully qualifies the math store type. It also casts values to double where the language already converts them. The same kind of clutter shows up in the neighbouring control and region code, with cryptic local names and casts to a type a value already has. I want this cleaned up so the code reads plainly. Nothing users see may change: the values shown, their rounding to five decimals, and the unit conversion results stay exactly as they are.

This file holds the dialog that collects shape properties. It keeps a dictionary from title to a nested ShapeProperty class. Every reference to that class is written as ShapeProperties.ShapeProperty: the dictionary's type arguments, the out variable in GetProperty, the construction in the add method, and the static call to GetListOfUnits inside ShapeProperty's own constructor. All of these sit inside the outer class, so the qualifier adds nothing. The same is true of the calls into its own static members. I can drop the prefix everywhere and call GetListOfUnits bare from the constructor.

The two conversion helpers each build a term list and evaluate it with Decision.NumericCalculation. They declare the store as TalviMex.Math.Store. I want plain Store. Because the code lives under TalviMex.Control, a bare Math resolves to TalviMex.Math, which is why System.Math.Round stays fully qualified. Store, though, has no clash that I know of. I still need to confirm that a using directive for TalviMex.Math is in scope, or that Store otherwise resolves. If it doesn't, the file fails to compile, so this is the first thing to check.

The (double) casts on value look redundant. In the constructor, value is a float, since the caller passes (float)tNumber.obj.ToDouble(). The helpers probably also take a float. A float converts implicitly to double, so System.Math.Round(value, 5) still binds to the double overload; there is no implicit float-to-decimal conversion to compete. The risk is MathMethods.LongNumber and the TNumber constructor. If either has a float overload as well as a double one, removing the cast quietly switches which overload runs. That could change formatting or precision. I need to look at their overload sets before I drop those casts, and keep any cast that actually picks the overload.

I'm not adding a generic helper or reorganising the dialog. The goal is a readable diff with no change in behaviour, and the layout code with its 24-pixel rows and button placement stays as it is. The neighbouring files get the same treatment in the same pass. In the shape serialisation code I rename vp, vrp, vsup, lis and ss to descriptive names and drop the op counter, whose value is never read. In the region code I remove the (RegionBase) casts on canv and the (TNumber) casts on values already typed TNumber, and rename lyding and lydd. In the plugin I inline the new region and drop an unused static field.

A test should show the behaviour is unchanged. The text box should show a value rounded to five decimals, with the locale decimal symbol swapped in. Converting a value with units through NumericCalculation should give the same TNumber as before. The path where no unit term is supplied should return the raw value with a unit factor of 1.0. GetProperty should still look up a title and report the chosen unit index.